When every module's control is created before generation, as the Generate command and the idle creator do, a module that is in use by default but whose screen was never opened (the watchdog, for example) produces no source files and no init call. It should still be generated.

Right now the generation loop over ModuleDescriptorService.GetModules reads module.IsModuleCreated before calling CreateAllMacroControls. It saves the module only when its control did not exist before. The idle creator, or an earlier Generate pass, may already have made the control without ever opening its screens. In that case IsModuleCreated is already true, SaveModule is skipped, and the default-in-use module's information is probably never stored. So its files and init call are missing.

"Was the control created before" is the wrong question. The real question is whether any macro control has been left, because leaving is presumably what saves the settings. ModuleControl already tracks this privately in CanTriggerMacroLeave. I'll make that property internal and save whenever it is still true after CreateAllMacroControls, then drop the hasCreated snapshot. I still need to check that CanTriggerMacroLeave really stays true for screens that were never opened.

A test should create every module's macro controls up front, run CodeService.Generate, and assert that r_cg_wdt.c exists and that r_systeminit.c contains "WDT_Init();".